Every call into NotificationController casts its event constant to uint, for example (uint)NotificationDefine.EVENT_UPDATE_DATA in EventRankItemView. The casts add noise at each register, remove and send site. They should go, so that calls pass the constants directly and behaviour stays the same.

EventRankItemView adds Refresh as a listener for NotificationDefine.EVENT_UPDATE_DATA in OnEnable and removes it in OnDisable. Both calls cast the constant to uint first. The same pattern runs through EventActivityView, SkinDialog, SkinView, SkinUnlockView, StartUpView and EventTimeoutView, with constants from NotificationDefine, EventConst, BSKNotification and NotificationConst. The casts are probably left over from a time when the constants were enum members and the controller took a raw uint.

I drop the casts at the call sites and do not add overloads, which would keep two ways of calling the controller. This only compiles if each of those constants is already uint or converts to the controller's parameter type without a cast. I still need to check that, and also check that no two keys from different classes share a value.

The Add and Remove calls must keep using the same key, or the listener leaks. A test should enable the view, send EVENT_UPDATE_DATA and see Refresh run, then disable it and confirm Refresh no longer fires.